The test harness cannot yet check menu music: the scene it builds for the main menu has an audio source with no clip, so a test cannot tell whether "MenuMusic" plays on a first start or stays silent when music is switched off. Separately, the logic that flicks the player's waiting puck up the run lives only inside the program's game loop, so other game tests cannot reuse it.

Right now the program's loop picks the current puck from `sliders_in_play` at `count_index`, bounded by `round_slider_count`. It flicks that puck when it belongs to player 1, is the active counter, has a `stop_counter` of zero, is not moving, and no screen message is waiting. The flick runs from z −6.95 to −6.40 at the puck's x and y. I want that in the shared scene helpers as a static method that takes the game controls and returns whether it threw, so a test can drive a board game turn by turn. I'll bound the index by `sliders_in_play.Length` rather than `round_slider_count`, because that is the bound that actually protects the array read. I'll also start the flick at −6.8 instead of −6.95. The program loop then just calls the helper.

For the menu, the main menu's `AudioSource` has to be loaded with the `Sounds/MenuMusic` clip so the played-sounds record shows "MenuMusic". Tests should pin down both cases: the music plays on a clean start, and it does not play when `GameMusic` is saved as 0. How the audio stub records plays still needs a check.